When an object space used for permission requests on several records is disposed, only one of the real object spaces the security processor created for those records gets disposed. The cached entry for the disposed space also stays behind. Disposing the space should dispose every real object space created for its records and clear its cache entry, so nothing leaks.

At present the processor caches one dictionary of RealObjectContainer objects per request object space in realObjectDictionary. It hooks a Disposed handler once, either to that space or, for a nested space, to its parent. That handler captures the realObjectContainer variable, so it disposes only the real object space of whichever container was assigned last. If a space had requests for two records, one real object space is never disposed. The outer dictionary entry keyed by the request space is never removed either, so it keeps a reference to a dead space.

I'll have the handler walk every container in realObjectContainerDictionary. It keeps the existing rule of skipping the sender and anything already disposed, and then it removes the entry for the request space. I capture the request space in a separate local, because the handler may be hooked to the parent, and the key to remove is the request space itself. The test should make requests for two records, dispose the space, and check through reflection that both real spaces are disposed and the cache is empty.